The FlexCell range interface exposes only methods such as InsertRows and InsertCols. It has no formatting properties, so a C# demo cannot set alignment, colours, font, borders, locking, merging or text wrapping on a range. We want ranges styleable from managed code.

Today this interface declares only method members, the last being InsertRows and InsertCols, each with a DispId and the InternalCall/Runtime attributes. The demo code needs members the interface lacks. It sets FontName, FontSize and Alignment on a range, and calls set_Borders with an edge and a line style. The matching class and the related interfaces (the other range-like one, the cell, the grid) are gaining the same kind of property surface. This interface has to grow to match, or callers going through it will not compile.

I am adding Alignment, BackColor, ForeColor, FontName, FontSize, FontBold, FontItalic, FontUnderline, Locked, MergeCells and WrapText. Colours are uint, matching the OLE_COLOR convention the project already uses. Borders depend on an edge, so they become an explicit get_Borders/set_Borders pair taking EdgeConstants instead of a plain property. I leave DispIds off the new members, as the sibling declarations do. Whether dispatch binding still resolves without them needs a look. A test should set each property and each border edge on a range and read it back.